Marking items as sold in a store warehouse fails. When a user posts several EPCs to the MarkSold UpdateItemSerialsMySql endpoint for a store (location type '04'), the request does not report success, so the sale is not recorded. The call should succeed for any number of EPCs, stamp each serial as updated, and leave each serial in the bin it was already in.

In the serial update path, sale rows (the SD transaction type) carry no destination bin. The per-group update writes the serials anyway. The comment there says a null destination becomes a null BinId, but the schema's BEFORE UPDATE trigger on a_item_serial actually keeps the old bin, so that comment is wrong. The failure comes later, in the bin summary. It takes every row with ItemSerialId > 0, groups by ItemMasterId and DestinationBin, and casts the key with (int)x.Key.DestinationBin before calling GetBinLocationById. For an SD group the key is null, so the cast throws and the whole call fails.

One option is to give SD rows a destination, such as the store's issuance bin. That would move sold serials, which we don't want. The fix I prefer is to filter the summary to rows whose DestinationBin is not null. A sold serial has no new bin to summarise, so skipping it loses nothing. I'll also correct both comments to match the real behaviour.

The test should build a store warehouse with an issuance bin and a separate shelf bin, and place two serials of one SKU on the shelf. Using two EPCs means a group that holds more than one serial is exercised. It then logs in as a user of that warehouse, posts both EPCs, and asserts that the response reports success. It also checks that both serials still have BinId equal to the shelf and a non-null UpdatedDate, which shows the update ran and kept the bin.